In the PIT-37 wizard, the deduction amount editors for the taxpayer and the spouse on the PIT-O pages are tagged with the main declaration document type, not the PIT-O attachment. This covers donations, rehabilitation, internet, new technology, IKZE, other reliefs and the spouse's child-relief field. The PIT-28 wizard already tags the same editors as PIT-O. Every one of these editors should carry the PIT-O document type, so that PIT-37 treats them the same way as the other wizards and as its own attachment handling.

Right now every deduction editor in this PIT-37 wizard page's designer code sets TypDokumentu to Pity.Base.DocType.Deklaracja. That applies to both sides of the form. On the taxpayer side this means darowizny1PodatnikEdit through inneUlgiPodatnikEdit. On the spouse side it means darowizny1malzonekEdit through inneUlgiMalzonekEdit, plus ulgaDzieciMalzonekEdit. The page's code-behind does something different. In the forward-navigation handler it writes these same values into the PIT-O attachment through AddAttachmentValue, with field numbers such as "11", "13" and "32". So the data goes into PIT-O, but each control says it belongs to the declaration.

I infer that TypDokumentu decides which help topic or calculator context a control opens, since these editors expose VisibleHelp and VisibleKalkulator. If so, the mismatch probably sends the user to the declaration's context and not to PIT-O's. The PIT-28 wizard's designer already points the equivalent editors at the PIT-O type, which is now PIT_O_Document. PIT-37 is the odd one out.

The DocType names are being unified across the wizards at the same time. PitO and PIT_O both become PIT_O_Document, and in the same way PIT_D_Document, PIT_2K_Document, PIT_ZG_Document, PIT_M_Document and PIT_B_Document replace the older names. The target value here is therefore PIT_O_Document, so this page matches its own code-behind and the PIT-28 and PIT-36 wizards. Whether Deklaracja itself survives in the enum still needs a look. I only need it gone from these PIT-O controls.

I am setting the value explicitly on each control in the designer code. I could instead change the default of TypDokumentu in the edit control class, or reassign it at runtime in the page constructor. I am not doing either. The designer already serializes an explicit value for every instance, so a new default would be overridden by the values written here. A runtime override would also leave the designer showing the wrong value. Editing the serialized assignments keeps the designer and the running form in agreement. The other properties stay as they are, including Size, TabIndex, ToolTipText, VisibleHelp, VisibleKalkulator and the initial Wartosc.

One edge case is ulgaDzieciMalzonekEdit. It is wider than the others and has VisibleHelp and VisibleKalkulator both false, so its document type may currently have no visible effect. I am still changing it, so that nothing on the page carries a stale type that could matter once help is enabled. The checkboxes for the relief-usage questions ("23.1" and "23.2") are not these edit controls, so they need nothing here. I also need to check that no other editor on this page is still tagged Deklaracja. And because the other wizards are being renamed together, the whole solution has to compile against the new enum member names.

A test should confirm two things for every deduction editor on both the taxpayer and spouse sides. First, that TypDokumentu equals DocType.PIT_O_Document after the page is constructed. Second, that opening help or the calculator from one of them uses the PIT-O context. A further check: moving forward through the page still stores each value under the expected PIT-O field number. And the PIT-O pages should appear only when the attachment dictionary contains PIT_O_Document.